The protocol names "Auto", "IKEv2", "OpenVPN UDP" and "OpenVPN TCP" are typed out as string literals wherever AppData.Protocol is set or compared: the settings page, the connection view, the tray listener and this view model. A single typo would silently make a listener ignore its events or leave a tunnel running. The names should be defined once, so every place agrees and the compiler catches mistakes.

In this view model, the IKEv2 state listener returns early unless AppData.Protocol equals "IKEv2". The OpenVPN listener returns unless it is "OpenVPN UDP" or "OpenVPN TCP". The external-IP fallback checks the same strings again before it uses the server address. The settings combobox fills itself from a list of these literals. The connection view writes the resolved Auto choice back into AppData.Protocol, so all these comparisons depend on the strings matching exactly, case included. That match currently holds only by convention across files. I want one set of named constants that every file uses, with Auto, IkeV2, OpenVpnUdp and OpenVpnTcp under a shared Protocols holder.

They must be compile-time constants, not static readonly fields, because the connection view uses them in `is ... or ...` patterns. A real enum would be a larger change. AppData.Protocol is stored as a string, the combobox shows the strings as item content, and the values are probably persisted as well. So I keep the string values byte-for-byte identical, and existing saved settings and the displayed labels stay unchanged. Every file that compares protocol names switches over together: the settings page, the connection view, the tray listener and this view model. A test should check that each constant's value equals the old literal and that the settings list keeps its order: Auto, IKEv2, OpenVPN UDP, OpenVPN TCP.